In the code that computes the Monday–Sunday week around a given date, a local variable is named `DayOfWeek`. That hides the framework's `DayOfWeek` type and property names, and it misdescribes what the value holds. Give it a name that says what it is, with no change in behaviour.

The week-bounds code truncates `DayInWeek` to midnight in `FirstDay`. It then computes `-(((int) DayInWeek.DayOfWeek - 1 + 7)%7)`, which is zero for Monday and negative for the other days, with Sunday giving -6, and adds that to `FirstDay` to land on Monday. `LastDay` is seven days later minus one tick. The problem is the local `DayOfWeek`. It shares its name with the `DayOfWeek` property read on the same line and with the `System.DayOfWeek` enum. The value is not a day of the week at all; it is the signed number of days back to Monday. A reader can easily misread it, and any later reference to the enum in this scope would bind to the local instead.

I'm renaming it to `MondayOffset` and updating its single use in `AddDays`. The arithmetic stays exactly the same. I'm choosing a rename over inlining the expression so the existing comment still has a named value to explain. Existing tests on week bounds should still pass. It would help to pin down that a Wednesday, a Monday and a Sunday input each map to the preceding or same Monday.